Text that members and admins enter, such as listing titles, agency and company names, business descriptions and news author names, goes out on the public pages as raw HTML. A title like "A&B" comes out as a bare ampersand, so the markup is malformed and the text may display wrongly. Every place this text appears should show it HTML-encoded: house lists, search results, house detail, news articles, agency and company lists and their member pages. Separately, opening the news list with no class selected should show an empty list ("共0条"), not fail.

These public-site tests seed their data with plain words: titles like "pub类型1", agency names like "pub中介0", the business line "pub二手房". None of that text has a character that HTML encoding would change. So the tests pass whether the pages encode the text or write it raw, and they prove nothing about encoding. To make encoding visible I put an ampersand into some of the strings that reach a page. Then I assert the page carries "&amp;" at the spot where the text appears.

Where I can, I anchor the assertion to the markup around the text, not only to its presence. In a house list I expect ">pub类型&amp;N</a>". In search results I expect ">pub搜&amp;4</a>". The agency list gets the whole link, "href=9500100.aspx target=_blank>pub中介&amp;0<". On the member page the sale listing should appear as ">pub中介&amp;售</a>". Pinning the anchor text shows the encoded form is the actual link label and not some stray copy in a hidden field or script. Other strings sit in table cells whose exact markup I don't want to lock down. For those, such as the business line "pub二手&amp;房", the company's "pub开&amp;发", the detail title "pub房源&amp;页" and the news agency "pub新闻&amp;中介", I assert only that the encoded text appears. The checks against b.Text keep working, because that helper probably works on markup with tags stripped and entities left as they are. I should confirm that.

Adding "&" breaks some existing checks, and I fix them as I go. The company list used to assert it did not contain "pub中介0". That substring no longer exists once the names carry an ampersand, so the check would pass for nothing. I change it to "pub中介&". A raw agency name would match that, and so would the encoded form, because "&amp;" still starts with "&". So the guard still catches an agency leaking onto the company list. The same care applies to the foreach lists on the detail and company pages: each expected string there now has to be the encoded form.

The news list has a separate problem. Its page class starts ClassID as an empty string. When no class is passed in the query string, that empty value probably ends up in a query or filter that cannot handle it. I start ClassID at "0". No news class uses 0, so the page lists nothing, and the test asserts "共0条" after a bare request to Newslist.aspx. I prefer this to special-casing the missing parameter in the page logic, because the rest of the page can run unchanged on a value that simply matches nothing.

The same pass touches other pages. The registration page reads Request.UrlReferrer to redirect when HyType is missing. A direct visit has no referrer, so it fails instead of alerting. I fall back to index.aspx. On the member side, the message list and the message view get the same ampersand checks. The user-edit test's sex radio lookup changes to allow the name attribute to come after the value attribute.

I still need to go through each page and control that emits these fields and make sure every one encodes. That covers list data-binding expressions, detail labels and the agency, company and news pages. If one that the new assertions cover is missed, they fail with the raw "&". What the tests must pin down is two things: encoded text in each public view, and an empty news list when no class is given.